Screen objects built on HtmlMainScreen keep pointing at stale elements after the browser navigates or reloads the page, so any test that reloads mid-flow and reuses the same screen instance fails or acts on dead elements. A screen should find its elements again against the current page each time they are used. The sample NUnit fixture also still uses the obsolete TestFixtureTearDown attribute and carries unused usings; it should build cleanly on current NUnit.

The sample fixture creates an HtmlMainScreen from ActiveBrowser.Find and reads TextField1, OkButton and Div1 from it. The screen object probably resolves its elements once and caches them. After a NavigateTo the DOM is replaced, so those cached references no longer match anything on the page and reuse breaks. The fix belongs in the screen object and its base, which I still need to review. They should resolve lazily through the Find passed in, on every access, instead of holding element instances. Rebuilding the screen after each navigation would also work, but that pushes the burden onto every test and is easy to forget. Elements looked up before a navigation must not be reused afterwards, and interacting after a reload has to target the new DOM.

To pin this down I'm adding a test that navigates to the test page and types "Before" into TextField1. It then navigates to the same page again on the same screen instance, types "After", clicks OkButton, and asserts that Div1.InnerText equals "After". While I'm in this fixture, TestFixtureTearDown is obsolete in newer NUnit, so FixtureCleanup becomes OneTimeTearDown and still calls ShutDown. The HtmlAsserts, Win32.Dialogs and Silverlight usings appear unused and can be removed. The project references are worth a quick check.